The example Cog and Double Switch levels do not play as their descriptions say. In the Cog level the right hand, control group and left hand each turn in place, so a turn never swaps the hands. The push button sits apart from the control group and is left behind when it turns. In the Double Switch level, the cubes the springboard and traveling platform should join sit in the middle of their groups, not where the platform can reach them. Both levels should be playable from start to finish, with the cog turning about the control group and the platform's targets reachable.

In BuildCog, the control group is a Grid(2, 2) placed at (9, 0, -6) and the left hand a Grid(2, 7) at (15, 0, 0). Each group keeps its own transform as its pivot, so RotateGroupsBehaviour spins every group about its own origin. The hands never trade places, and the springboard curve, from (6, 0, -3) to (12, 0, -7.5), runs to a spot that left[13] never reaches. The push button is built under controller.transform at a fixed world point and wired to control[0].TopRight. When the control group turns, the button stays where it was, and so does the jumper standing on it.

The fix is to make all three groups share one pivot at the control group's centre, (9.75, 0, 4.5). Moving each group's transform there would also move its cubes. Instead I'll add a small helper that shifts the group's localPosition to the pivot and moves every child back by the same amount, so the cubes stay in the world where they were and only the turning centre changes. I'm reshaping the control group as four explicit cells, (0, 0), (0, -1), (-1, 0), (-1, -1), placed at (10.5, 0, 5.25), so its cubes sit around that centre. Once it pivots, the springboard curve gets new points ending where left[13] comes round after half a turn.

I'll build the push button under control.transform after the pivoting, so the helper doesn't shift it and it turns with the group. I'll set it at local (2.25, 0, 0.75) and link it through control[0].TopLeft and the button's BottomRight. Another way is to leave it in the controller and move it by hand each turn, but parenting it is simpler, and it carries the jumper who pressed it. I still need to check that a button parented to a moving group behaves, since it used to always sit under the level controller.

In BuildDoubleSwitch, vertical groups are Grid(4, 5) and horizontal ones Grid(4, 6). Cube 18 and cube 21 are then inner cubes, hemmed in by neighbours, and the platform's path from (20.5, 0, 12) to (20.5, 0, 21) runs along one line in z. I'll change the groups to Grid(3, 6) and Grid(3, 7), each with one extra cell (3, 0) appended. The appended cube then lands at index 18 and index 21, standing alone beside the first column, and its TopRight side is free for the platform. The platform starts at (20.5, 0, 4.5). The path climbs out along x to 23.5 and back, and ends at (20.5, 0, 16.5). The doc comment should say where those cubes stand now, and the file needs System.Collections.Generic and System.Linq for the explicit list and Append.

The cog test should record right[0]'s offset from the control group before the button is pressed. After the turn, that offset should have flipped sign, within 0.01, which shows the hand went half round the control group's centre. The same test should still find the springboard on left[13].BottomLeft. Since the cog and double switch now work through, the full-run test can also check that the staircase, cog, elevator and double switch achievements reach 100.

One more thing: the cog turn takes 3 s, longer than the fixed 1.5 s the session player runs after a tap. It probably needs an optional seconds argument on tap, so a scripted session can wait out a turn and show the result.